Killing an IceTroll or a LavaTroll plays no death sound, even though a troll death sound pool exists and other monster types get their cries. Both trolls should play the shared troll death sound, so their kills give the same audio feedback as other monsters.

Right now PlayMort has cases for TypeDeMonstre.IceTroll and TypeDeMonstre.LavaTroll, but both are empty and just break. PlayTrollMort already exists and follows the same pool rule as the other death sounds. Its summary even says no case in PlayMort reaches it. So the sound is loaded and the method is written, but nothing calls it. The fix is to call PlayTrollMort from both troll cases, the same way the zombie and mummy kinds share PlayZombieMummytMort. I'd rather not add a separate pool per troll type, since there is only the one troll pool to draw on.

MushyMan, RedSpyder and DragonRouge still play nothing. I'm leaving them as they are. The two doc comments need updating: the one on PlayMort should say both trolls share one pool, and the one on PlayTrollMort should no longer say it is unreachable. A test should check that a death of either troll type plays the troll death sound.